SegmentedMemoryStream returns the wrong bytes after a seek. Setting Position into the middle of a segment reads from the start of that segment. Seeking from the end with a negative offset goes past the end of the data. Reads after any seek should begin exactly at the requested position, as callers expect from a Stream.

In the SegmentedMemoryStream read path, the copy offset comes from _currentSegmentPosition. That field is tracked separately from _position. The Position setter resets it to zero, so a read after setting Position to 5 in a block of size 4 starts at the beginning of the second block and not one byte into it. Read also resets it to zero whenever it switches to a different segment. Seek leaves it alone, so its value goes stale. On top of that, SeekOrigin.End computes _length - offset, so the usual negative offset moves past the end. I will derive the offset inside the segment from _position modulo _bufferBlockSize on every read and drop the separate bookkeeping. That is simpler than keeping two pieces of state in sync across Position, Seek and segment changes. I will also change End to _length + offset.

The length limits inside Read have to use the derived offset as well. Those limits are the check against _segmentPositions when a segment is not at its end, and the block-size limit otherwise. The test should write 16 bytes using blocks of 4. It should set Position to 5 and expect "567", which checks a mid-block offset. It should then Seek(-3, End) and expect "def".